The capture component's error and debug reporting is broken. Call sites report problems through helpers that either do not exist or try to call the OnError event like a method, so the code does not build and errors never reach users. Errors should reach the caller through the OnError event and be silently dropped when nobody subscribes. Diagnostic logging should happen only in debug mode, written to a file in the debug directory. It must never interrupt capture.

Right now the code calls OnError with a plain string in places like the VMR-9 mixer bitmap path. It also calls reporting helpers under several names: ReportError, ShowError, ShowMessage, MyDebug, WriteLog, DebugText and others. OnError is an event whose handler takes ErrorsEventArgs, and the backing errorHandler field already exists, so none of these calls can work as written. I want a single raising method. It copies errorHandler into a local, checks it for null and invokes it with a new ErrorsEventArgs(message), the same pattern the other event raisers in this file use. I'll switch the direct OnError(string) call sites over to it.

The various helper names are probably used across many partial files. Renaming every call site is a large, risky edit, so I'll make each name a one-line forwarder instead. The error-style names and MyDebug go to the raiser and the other log-style names go to Log, which keeps a single path for each kind. I'm deliberately not routing errors to message boxes, because a library shouldn't block the host UI. Where a dialog is really wanted, I'll add a helper that shows each distinct text only once, tracked in a HashSet. Log returns early unless Debug_Mode is set. It appends a timestamped line to Debug_Dir + "log.txt" and swallows IO failures so logging can never break capture. Whether Debug_Dir always ends with a separator still needs a look. I also need two small helpers, one returning a VFPIP's Name and one comparing a name against a device name, plus an invalid-video-source message constant. The usings for HashSet and MessageBox need checking too.

Tests should pin down four things. Raising with no subscriber does not throw. A subscriber receives the exact Message. Log creates no file when Debug_Mode is false and appends a line when it is true. The once-only helper shows a repeated text only once.